The fire-door variants view no longer builds against the current telrara bus. It still subscribes, sends and queries with the old message and query type names, and it imports namespaces, including Nevron.Chart.WPF, that are gone. The view must compile again and keep its behaviour. A change to a variant's FireDoor property should still rebuild the door-dependent part of the view. Adding or deleting a variant should still go through bus queries, reorder the variants and tell the other views the model changed. This matters because the assembly cannot build while the view is broken.

The view subscribes to CMessageType.EXPERIMENT_FIRE_DOOR_STATE_IS_CHANGED. Its handler casts the payload to IProperty, and the comment says only a "FireDoor" change matters. DoDeleteVariant builds a CQuery with CQueryType.DELETE_OBJECT and suppresses the dialog through "IsShowQueryDialog". DoAddVariant builds one with CQueryType.CREATE_OBJECT for "rskFireDoorsCompositeScenario". Both then broadcast CMessageType.MODEL_IS_CHANGED. Those type names are no longer what the bus works with. Other code now passes integer codes cast from the telrara.Info enums, for example (int)QueryCode.LOCALIZE_WINDOW in the coefficient dialog. So the view cannot compile as it stands.

I could add a local shim that maps the old names to numbers. That would hide which shared code each call really means. Instead I'll import telrara.Info and use (int)MessageCode.OBJECT_PROPERTY_CHANGED, (int)QueryCode.DELETE_OBJECT, (int)QueryCode.CREATE_OBJECT and (int)MessageCode.UPDATE_ALL_VIEWS. The using for Nevron.Chart.WPF goes, as it does in the other rsk views, and so does telrara.Resources, which this file apparently no longer needs. I still need to confirm that nothing left in the file depends on either namespace.

The main edge case is the subscription. It moves from a dedicated fire-door message to the general property-changed message, so the handler will now run on every property change in the model, not just door-state changes. The "FireDoor" name check therefore becomes the thing that keeps the view from rebuilding all the time. The `as IProperty` cast must also tolerate payloads that are not properties. I'll read the handler body to make sure it returns early on null before touching the property. The query parameters ("Object", "ClassName", "IsShowQueryDialog") and the retrieval of the manager before deletion stay as they are. Any other views still using the old names need the same change, and I'll check for them.

A test should pin down three things. Changing "FireDoor" on an rskFireDoorsCompositeScenario must still trigger the view's update. A change to an unrelated property must not trigger it. Add and delete must leave the variants reordered under their manager. The existing variant-row probability test should keep passing as well.